The admin code-behind for the gateway pages (audit cache, strategies, SPs, operators, black pools, operator stop, operator groups) uses local names that are hard to read or misleading. Some locals share the name of their own type, such as a GwOpDao called GwOpDao. Some are cryptic, such as mxj, o, p and gw. One parameter is capitalized (Item). A pool loop variable is called op. I want these locals, parameters and loop variables renamed to clear lower-case names that say what they hold, with no change in behaviour or in the generated HTML, so the pages are easier to read and maintain.

In the audit cache page, several names hide what they refer to. RenderOpOptions opens `using (GwOpDao GwOpDao = new GwOpDao())`, so the variable shadows its own type, and a reader has to work out whether `GwOpDao.LoadInfoList()` is a static call. getStrategyId names its DAO `mxjDao` and its loop variable `mxj`, which tells nothing. IsInSpIDs takes a parameter called `p`. GetStrategy takes `Item` in Pascal case, which goes against the casing of the other locals.

This is a naming cleanup only, so I keep each rename to one scope. A disposable DAO becomes `dao`. Loop variables take the domain noun: `strategy`, `op`, `group`, `pool`. `p` becomes `spID`, which matches the list it is checked against, and `Item` becomes `item`. The same pattern appears in the sibling pages, so I apply it there too for consistency. In _GwStrategy the DAO and `obj` get renamed. In _GwSp `o` becomes `group` or `op` depending on the list. _GwOp loops over pools with a variable called `op`, and that one is actively misleading, so it becomes `pool`; _GwBlackPool's `gw` and GwOpStop's `o` become `pool` as well. In GwOpGroupPage the `using` local `Dao` collides visually with the `Dao.` namespace prefix on the same line. The private field `_Dao` is vague next to that, and `OpGroupList` is a Pascal-case local. They become `dao`, `_groupDao` and `groupList`.

The main risk is collision. A new name must not shadow a field or another local in the same method. I need to check that no member named `strategy`, `pool` or `group` already exists on these page classes, where it would change name resolution silently. `_Dao` is private, so every reference to it within GwOpGroupPage has to be updated, and that still needs a look. The markup files may reference page members, but they never see locals or parameters, so only the renamed field needs a grep through the .aspx files. Parameter names of public methods would matter for named-argument callers. getStrategyId keeps its signature. IsInSpIDs and GetStrategy are private, and I should confirm they have no callers that pass named arguments.

Nothing observable should change. The option strings, the HtmlEncode calls and the selected-item logic stay character for character the same. A useful check is to render the strategy dropdown, the operator options and the pool selects before and after, and compare the HTML byte for byte, including the `selected` attribute when strategyId matches.